The ball-boss legs movement code is hard to follow because its local variables have meaningless names such as `num`, `num2`, `num3`, `vector`, `v` and `direction`. Some are reused with different meanings in different methods, and one is a redundant copy of another. Anyone tuning the rolling, circling or slowing behaviour has to work out what each value is before they can change anything. I want the locals in this class renamed so each says what it holds. The boss must move, rotate and tilt exactly as it does now.

The class drives the ball boss's rolling movement. The setup tilts the body with a `TweenRotation` toward a quaternion named `quaternion`. The per-frame update computes `vector = m_destination - boss.Position` and its `magnitude`, then passes `vector` to `UpdateMoveLineCircle`, `UpdateMoveCircle` or `UpdateMoveDefault`. Inside the waypoint branch it copies `magnitude` into `num` purely to test `num < 5f && !m_isSlowing`. It then picks a speed into `num2` (`Speed`, or `SpeedCircle` for the circle type) and turns it into a per-frame step `num3`, which is compared, squared, against `GetDistanceWithoutYSq`. None of these names tells the reader what the value means.

The circle helpers are worse. `direction` and `v` are both vectors pointing to `m_initialPosition`, one from the boss and one from the destination. Their magnitudes decide whether the boss has overshot. After normalizing them, their 2D dot product, again called `num`, checks alignment above 0.9. In the line-circle helper, `num` is also a dot product that feeds the `m_angularSpeed` formula. In the state-1 branch, `num` holds an `Atan2` angle toward the end. So one name stands for a distance, a cosine and an angle depending on where you read it, and that is the real cost.

I'm choosing names that match each value's role. The two rotation targets become `tiltRotation`. The destination offset and its length become `toDestination` and `distanceToDestination`. The speed and per-frame step become `moveSpeed` and `stepDistance`. The two origin-relative vectors become `bossToInitial` and `destinationToInitial`. The dot products become `alignment`, and the `Atan2` result becomes `angleToEnd`. I'm dropping the `num` alias of `magnitude` and testing `distanceToDestination` directly. It was a plain copy with no intervening change, so the comparison is identical. I considered pulling the repeated tween setup or the overshoot check into helpers, since the code suggests it. But that changes structure, and I want this pass to stay a pure rename that is easy to check line by line.

The edge cases are about not changing anything by accident. Every expression has to keep its exact operands and order. That covers the `-alignment / 2f + 0.5f` formula, the `0.001f` tolerance, the `0.9f` and `0.15f` thresholds, and the squared step comparison. The `Normalize` calls mutate their vectors in place, so the renamed vectors must still be normalized before the dot product, not copied. Names reused across methods, such as `bossToInitial` in both circle helpers, are scoped per method, so they don't conflict. Fields like `m_tempDirection` and `m_currentAngle`, the parameter `directionToEnd`, and public members such as `Speed`, `SpeedCircle` and `RotationSpeed` keep their names. Nothing outside this class depends on local names, so nothing else should need to change.

Because this is naming only, compile success plus behavioural equivalence is the bar. A useful check is a play-mode or scripted scenario for each `MoveType`: Default, LineCircle and Circle. From a fixed start and destination, it records the boss position and rotation each frame and compares them against the current output.

That check should especially pin down three things. The first is the moment the end-move tilt triggers, when distance falls below 5. The second is the snap to the destination when the remaining distance is within one step. The third is the circle-mode overshoot and alignment stops that set `m_destination` to the boss position. If those traces match, the rename is faithful.